The scene's state log starts too late. It only starts listening once the kernel has loaded, so the first transitions are never recorded: the game's loading state and the menu's idle state happen before any listener exists. Tests that check the full history of a state machine therefore see a shortened sequence. Every state change should be logged from the very first one, with its engine time, and labelled consistently with the names used to look states up. Per-tile machines should stay out of the log so it remains readable. The intro step should still be visible in the status dump.

Right now the scene adds a small `StateLog` component whose `KernelLoaded` calls `WatchStates`. That method walks `Models()` and, for each model, its `Machines(model)`, and subscribes to every machine, labelling each as the model name plus the property name. It also subscribes separately to `IntroView.Intro.IntroStepProperty`. The subscription only exists from `KernelLoaded` onward, so any transition that fires earlier is lost. That is why `Game.GameState` never shows `GameLoading` and `Menu.MenuState` never shows `MenuIdle`.

Moving the component earlier in the registration order would only move the race; the view models have to be bound before they can be walked at all. I'd rather hook the point where state machines change: a single static changed callback on `StateMachine` that the scene sets to its `LogState` method before anything runs. That depends on the machine knowing its `Owner` and `PropertyName` and exposing its current `Value`. Those members on the state machine side still need a look, and probably need to be added there. With that in place the per-model subscription loop and the `StateLog` class can go away.

Because the label now comes from the owner's type name with "ViewModel" stripped, the names in `Models()` have to match the type names, or `State(...)` lookups and logged labels will disagree. So "Camera" becomes "GameCamera" and "Hud" becomes "HUD". I assume the view model types are `GameCameraViewModel` and `HUDViewModel`, and that needs checking. `Models()` and `Machines()` stay, since the status dump and state queries still use them.

There are two edge cases. A machine with no owner yet is skipped rather than crashing. Tiles each carry their own machines, and logging them would flood the output, so any owner that is a `TileViewModel` is ignored. A null value still prints "-" as before. The intro step is a plain property, not a state machine, so it no longer fits the log. Instead I'll print "intro step" in the status dump next to the clock and score lines.

Tests need updating. The menu and pause tests should expect the leading `MenuIdle` and `GameLoading` entries. The intro test can no longer grep the log for IntroStep lines. It should step the game in 0.1-second waits, read `IntroStep` directly each time, and pin the index where each step first appears: 1 at 0, 2 at 19, 3 at 29, and 4 at 69.